Callers need a few things the function-block table and its items don't yet offer. One is telling an I/O block apart from an ordinary function block. Others are finding blocks by name or by a set of IDs, and spotting plans whose block priorities are not a clean 1..n. Without these, that code cannot be written.

CSaGPItemFunktionsbaustein keeps its library definition in m_oFbDef. CSaGProFunktionsbausteine manages the table with the fields in FLD_LISTE. Neither offers an identity check, a name lookup, a lookup by an ID table, or a priority sanity check. I want to add these members in a separate source file, next to similar additions for admin objects, process model, schedules and visu graphics. To do that, both classes here must become partial. That is cheaper and cleaner than subclassing or wrapper helpers, because the new Ident property needs the private m_oFbDef field, which only the same class can reach.

No behaviour changes in this file. Serialization attributes stay on the existing declaration, and the NonSerialized field is untouched. The other tables touched in the same effort need the same partial keyword. Tests should pin down a few things. Ident must return EaFb only for XML_IO definitions. CheckAnlagePrioFBs must flag a plan with a doubled or missing priority and leave a plan numbered 1..n alone. GetAllFBsInTabIds must skip IDs with no matching block.